The formula structure member class spells out the namespace on every reference to the structure-member and formula-inverse interfaces, as in Communication.IQDStructureMember and Communication.IQDFormulaInverse. Elsewhere in the same class those interfaces appear unqualified, for example in Group and GroupIndexOf. The mix makes the code noisy and ties it to one namespace spelling, which gets in the way of the namespace tidy-up happening across the query designer. I want these references written the same short way everywhere in the class, with no change in behaviour, so the code reads consistently and still compiles after the wider cleanup.

The class delegates most of its structure-member behaviour to mStructureMember. ParentMember and ChildMembers pass through to it, and so does IsChild. The class also implements the formula-inverse contract through CreateInverse, GetInvertableTokens, Group and GroupParent. In the signatures and Implements clauses these members name their types as Communication.IQDStructureMember or Communication.IQDFormulaInverse. Other code in the same class already uses the plain names: the loop in Group declares its variable As IQDStructureMember, and GroupIndexOf takes an IQDFormulaInverse. So the unqualified names already resolve in this file, probably through an Imports at the top of the file or a project-level import. The qualifier is redundant.

The cause is simply inconsistency in how the names are spelled. Other files in the same cleanup drop qualifiers in the same way, such as QDgGlobal.QDeDescriptionType becoming QDeDescriptionType, dramevel.bi.et.common.ui.IQDView becoming IQDView, and the common.appl prefixes going away. That suggests a deliberate move toward relying on imports rather than partial namespace paths.

I could instead add a full Global. qualification to make everything explicit. That would go against the direction of the rest of the cleanup and make the lines longer still. Dropping the qualifier matches what the class already does in its unqualified spots.

One edge case is ambiguity. If some other imported namespace also defines an IQDStructureMember or IQDFormulaInverse, the short name would fail to compile or bind to the wrong type. Because the file already compiles with unqualified uses of both names, that risk looks settled, but I still need to check that the Implements clauses bind to the same interfaces as before. The class uses Shadows on ParentMember and ChildMembers, so I also want those to keep implementing the interface members and not silently stop doing so. The GroupParent setter assigns an IQDFormulaInverse to ParentMember, which relies on IQDFormulaInverse being assignable to IQDStructureMember. Renaming the type references doesn't affect that assignment.

Nothing else has to change, since these are type-name edits only. A test has limited value here. The real check is that the project builds, and that a formula member still reports its ParentMember, GroupParent and Group as before. CreateInverse, which is private, must still satisfy the interface, so an inverse created through IQDFormulaInverse.CreateInverse should still come back as a QDbStructureMemberFormula.